The CustomStyles layout container doesn't match the shared component property model. Its Style property uses value and property kinds that the model doesn't define, and it takes no Items or Configuration parameters. Because of this the module can't host, configure or edit it the way it does other containers such as BasicCarousel.

Right now CustomStyles renders a heading and an empty style tag. It describes a single "Style" property with a "textarea" attribute, typed as PropertyValueType.Text and PropertyType.Common. The shared enums now only have Property and Array for PropertyType, and System.TypeCode names for PropertyValueType, so Text and Common don't exist anymore. The nearest equivalents are String and Property. I keep the textarea attribute, because it is the hint the editor needs for a multi-line value. BasicCarousel is getting the same treatment (Number becomes Int32, Common becomes Property), and I want both containers to agree.

The container also has to accept the parameters that the host passes in. BasicCarousel declares List<Item> Items and a string Configuration holding JSON, and I'm adding the same two [Parameter] properties here. For now CustomStyles doesn't read them, so rendering stays as it is. A test should confirm that the module resolves CustomStyles as an ILayoutContainer after BasicCarousel, and that the Style property comes out as String/Property with the textarea hint.